In the connection view, pressing Search while a link is already open closes that link. The launch buttons, such as Quick Config, stay visible after the close, so the user sees actions offered for a connection that no longer exists. Search on a closed link should hide those buttons, and pressing Search again should connect anew as before.

The UI test drives the main form through steps. In the first step it sets ConnectionControlView to a TCP connection on 127.0.0.1 and the receiver's port, then clicks buttonSearch. The later steps check what the connection finds and which tabs appear. Nothing covers clicking Search a second time. By the wording of the task, that second click closes the link, yet buttonQuickConfig and the other launch buttons probably keep their Visible state. The handler that closes the link is the likely cause, so I still need to check where it toggles the buttons and make the close path hide them the same way a fresh start does.

For the test I add a step after the first Search. It waits until buttonQuickConfig is visible, which means the first connection is up. It clicks Search once, records whether buttonQuickConfig is still Visible in a closedButtonsShown flag, then clicks Search again to reconnect so the remaining steps run unchanged. The flag starts true, so the test fails if this step never runs. After Drive returns, the test asserts the flag is false. The assertions on the found string and the tabs then confirm that the third Search really reconnects.